The report's "自营出货" (self-operated shipments) column currently shows the same figure as the overall shipped style count. It should show only the quantity shipped from self-operated depots. As things stand, users read a misleading number under that heading.

Right now the grid column captioned 自营出货 is bound to sdc_style_nums, which is COUNT(DISTINCT vice.style_id) over all shipments. That is a style count rather than a quantity, and it has no depot filter. The SQL has no field that singles out self-operated shipments. I'll add zych_nums to the inner query as a SUM of vice.nums inside a CASE on depot.d_type BETWEEN 2 AND 79. This follows the style of dhnums, which filters with a CASE on yp.depot_id. The outer query rolls it up with SUM(zych_nums) next to sdc_nums. I'm assuming depot is already joined in that inner select, which I should confirm. If no row falls in the d_type range, the CASE yields NULL, so the sum can come out NULL instead of 0.

The column definition then switches FieldName from sdc_style_nums to zych_nums. The test should check that field index 17 is zych_nums. It should also keep checking that every FieldName appears in the generated SQL, so the grid and the query stay in sync.